In the UI component's form-loading code, the local variables holding the instantiated asset and the form pulled from it have vague names like `value` and `t`. That makes the load path harder to read than it should be. The names should say what each local holds. Behaviour must not change: same lookups, same null handling, same error messages.

Two places in UIComponent load a form. One is the lambda passed to m_UIAssistant.OpenUIForm, and the other is OnLoadUIForm. Both call Framework.Resource.InternalAcquireInstantiate<Transform> and store the result in `value`, then fetch IUIForm via GetComponent. OnLoadUIForm also holds the component in `t` before null-checking and returning it. These names say nothing about what they hold. I'll rename them to formTransform and uiForm. EntityComponent has a matching lambda whose `tempTransform` I'm renaming to entityTransform at the same time, so the two loaders read alike.

This is a pure local rename. I'm leaving the truthiness check on the Transform, the uiForm == null check, the Debug.LogError strings (typos included), and the return values exactly as they are. Fixing the "faild" spelling would change log output and belongs in a separate change. No callers are affected because these are locals. Existing tests should pass unchanged, and a compile plus one open of a valid form and one of a missing form are enough to confirm nothing moved.